The settings window for key bindings has no constructor, so it cannot be built from a UiContext. It also gives no way to tell callers that it is waiting for a key. The control tabs should follow the declared input contexts, one tab per context with a capitalised name, in declaration order. Confirming a conflicting rebind or reset should still go through.

SettingsWindow declares a `ui` field and a readonly `_contexts` array of (Name, Actions), but nothing fills them. I need a constructor that takes a UiContext and builds `_contexts` from InputMap.ControlsActions. I group the actions by their Context, keeping the order in which they are first declared. The display name is the context key with its first letter upper-cased, so "world" becomes "World". This assumes no context key is empty, since I index its first character. Other code also needs to know when the window owns every key, so I expose a read-only CapturingInput that is true while `_capture` is set. I use this rather than having callers inspect internals.

The confirm path calls Map.Reset and Map.TryBind with an `acceptConflicts` argument. The map's parameter is probably now named `swap`, so the calls need updating. The existing comments still say a conflicting reset is forced with Reset and a conflicting key with TryBind. A test should pin down the tab order and names, and check that CapturingInput turns off after CancelCapture.